The colour-helper code in the graph settings forms is harder to read than it needs to be. It has casts that add nothing, a throwaway local just to add one to a combo index, and one loop spelling out the full namespace of RGB while the rest of the file uses the short name. I want it tidied with no change in behaviour.

RGBtoColor casts each of Alpha, Red, Green and Blue to int before passing them to Color.FromArgb. Elsewhere in this file the RGB components are compared directly, and the casts compile away to nothing if the fields are already integral, which they probably are. I need to confirm that against the RGB type before dropping the casts. If any component were a wider type, the explicit casts would be doing real narrowing work and would have to stay. The combo handler stores SelectedIndex + 1 in s_index_pl1 only to cast it to ColorIndex on the next line, so I can inline it. The existing comment already records that the enum is numbered one above the list order, and that mapping stays the same. The foreach over rgb_arg names Sakura.GW.AbstractLayer.RGB in full, while the file already uses plain RGB for rgbTmp. Using the short name is consistent, as long as it resolves to the same type here.

This goes alongside similar tidying in sibling files, such as named ColorIndex and PointStyle values and clearer local names. It is not a functional fix. No test should need to change. A test that sets a button colour from each combo entry and round-trips it through ColortoRGB and RGBtoColor would pin down that nothing moved.